The race scene that the test host builds differs from the real game in three ways. The end-of-race loading screen shows only "LOADING..." with no progress spinner. The rear lights are a bare renderer placed first in the car's hierarchy, but CarVisualizer finds the model's rear lights by material name, so brake-light behaviour is not really exercised. The drift spray never sets a minimum emission rate. The race scene should match the real car and UI closely enough that race tests reflect what players see.

Today the builder creates a "RearLights" object as the first child of the car and gives it a MeshRenderer with a material named "RearLights". The "RearLightsActive" material is built alongside it. The comment there claims CarVisualizer picks the first renderer it finds. That is not how the component locates the lights: it matches on the material's name, as the car model's materials are named. So the placeholder object proves nothing and could hide a lookup failure. I drop the extra object and name the two materials "rear_lights" and "rear_lights_active", matching the names the model uses. I still need to check where lightsNormal ends up on the car's renderers so that CarVisualizer's name lookup finds it, and that lightsActive still reaches the visualizer for the swap.

The end-game loading panel only has a label. The real screen also shows a spinning indicator, so I add a "Spinner" child carrying ProgressIndicator under the same loading object. That way anything that drives or hides it during the transition has something to act on.

The drift particles get their colours assigned, but minEmissionRate stays at whatever CarParticles defaults to. I split the inline assignment into a local so I can also set minEmissionRate to 20, which keeps some spray visible at low drift intensity. Tests should check that the rear lights switch to the active material when braking. They should also check that the loading screen contains the spinner. Drifting should produce particles at no less than the minimum rate.